The worker thread that drives the camera, positioner and lamp/shutter compares instrument types and camera status against bare integers such as 2, 4, 0 and 1. A reader can't tell what these mean, and a renumbering elsewhere would silently break the checks. These comparisons should read by meaning (DynaCool, VersaLab, idle, acquiring), matching how the rest of the project now expresses these codes. Behaviour must not change.

Today the worker checks `G.GetMvType() == 2 || == 4` before downloading the SROM contents via `GetBRT().Init()`. It calls `GetVL().Init()` only for type 4, and it updates the PID only on type 4 while redirected. It also treats a camera status other than 1 as "something went wrong" in the capture loop, and status 0 after `StopCapture` as READY. Each literal stands for a named concept that already exists elsewhere. The simulated camera now compares `StatusCode` against IDLE, ACQUIRING and the error constants, and the positioner code uses `PositionerBase` axis and speed constants. So I'll use `G.DYNACOOL` and `G.VERSALAB` for the instrument types and `CameraBase.IDLE` and `CameraBase.ACQUIRING` for status, importing `OpticalMFP.Hardware`. Adding local constants in this file would only create a second source of truth.

The main risk is a value mismatch. I still need to confirm that DYNACOOL is 2, VERSALAB is 4, IDLE is 0 and ACQUIRING is 1. Otherwise the SROM download or the capture-loop exit would quietly change. The "type 4" wording in the comment next to the PID check is now stale and probably deserves a touch-up. A test should pin these constant values and check that a VersaLab path still initialises both BRT and VL. It should also check that a status other than acquiring still breaks the capture loop.